Editing a consumable group alias in TechEditor opens the full consumable group entry view. An alias needs its own editing surface, with only the fields and behaviour an alias actually has. That way users are not shown group-specific controls that make no sense for an alias.

Right now the Splat registrations map IViewFor<ConsumableGroupAliasEntryVm> to a new ConsumableGroupEntryView, and a comment says the alias entry reuses the group view. That only works if the group view's bindings tolerate the alias view model. It couples the two, and it leaves the alias shown with a layout meant for a full group. I am giving the alias a dedicated view, ConsumableGroupAliasEntryView, implementing IViewFor<ConsumableGroupAliasEntryVm>, and pointing the registration at it. The outdated comment goes away.

I considered a data template or a conditional inside the group view instead. That would spread alias logic into the group view, so the Locator-based mapping the rest of this method already uses is the cleaner fit. The new view and its XAML need creating alongside this. I should probably check whether the group view holds any alias-specific handling that can now be removed. A test should resolve IViewFor<ConsumableGroupAliasEntryVm> from the locator and assert it returns the alias view type, not ConsumableGroupEntryView.